The file helpers in the CloudCanvas namespace have small bits of clutter. The read method stores the retried result in a local only to return it on the next line. The save-bytes lambda wraps its write call in a stray nested block. The aim is to tidy both without changing behaviour, so the code is easier to read and review.

The read method calls Retry.RunAsync with a lambda. That lambda returns null when the file is missing, so the retry ends at once, and otherwise returns File.ReadAllBytes. The method assigns the awaited result to a byte[] local and then returns it. Returning the awaited call directly does the same thing. The write method's lambda creates the directory and then calls File.WriteAllBytes with Encryption.Encrypt(content). That call sits inside an extra pair of braces that does nothing, so I'm dropping them.

I'm keeping the retry count of 10, the order of operations (the directory is created before the write) and the null-on-missing behaviour exactly as they are. This is purely cosmetic. Related cleanups are going into sibling files: the redundant locals in LoadMappings and in the HMAC helper, and a System. prefix on String.Format. The existing read/write tests should pass unchanged. A round-trip test that saves bytes into a fresh directory and reads them back, plus a read of a missing path returning null, would pin the behaviour down.